The test game host no longer matches the game's current API. Obstacle descriptions now expect their prefab as the obstacle component, not a bare game object. Player data also needs its local index kept in step with the network player index. The host's set of native obstacles has nothing of the modifier or coin-pickup kind, so code that filters on those obstacle types cannot be exercised. The host should build a world that matches the current game and covers these kinds.

Right now the Native helper creates a prefab, adds a NetworkObject and the requested component, then assigns the GameObject itself to ObstacleDescription.prefab. The game's description seems to type that field as an Obstacle now, so I'll keep the component that AddComponent returns, cast it to Obstacle, and store that. The cast holds because every type passed in, such as ObstacleDelete, ObstacleSurfaceSwap or plain Obstacle, should be an Obstacle. Callers elsewhere still reach description.prefab.GetComponent<ObstacleDelete>(), and that works on a component as well. I don't need a second lookup afterwards, since AddComponent already returns the instance.

The other code now filters on ObstacleType.Modifier where it used Effect, and on ObstacleType.Block where it used Normal. The spawn pool needs a modifier in the native list to prove that exclusion, so I'm adding an Ice obstacle backed by ObstacleSurfaceSwap. Its name doesn't contain "swap" or "modifier", which means only the type check can drop it, and that keeps a test honest. I'm also adding a Coin obstacle of type CoinPickup so another kind outside Block and Modifier exists. Each needs a fresh, distinct id. The id-prefix exclusions in the pool code apply to "a26dc2d4" and "fe17a165", and neither new id starts with either, which is worth checking.

In the player setup I set LocalIndex to the same index as playerIndex.Value. Code probably reads LocalIndex, and an unset value would silently default. Tests should pin down three things: description.prefab is an Obstacle on its prefab, Ice is left out of the spawn pool by type alone, and each player's LocalIndex equals its network index.